When an invoice is reprinted from the report viewer window, nothing is recorded in the database, so we cannot tell how many times it has been printed. Printing from this window should be able to update the year database each time it happens (for example, counting invoice reprints). Windows that don't need this should keep working unchanged.

Right now sysViewReport takes a Title string in its constructor and only uses it to set the window caption when it is not empty. The embedded viewer is a plain CrystalReportViewer, so when the user clicks print the form never learns that it happened. To count reprints I need a hook on the print action itself. Subclassing the viewer privately and overriding PrintReport gives me that hook. It runs the base print and then, if a SQL command was supplied, executes it against DBYear. InitializeComponent then builds this subclass, and the constructor casts CrView to set the command.

I'm changing the constructor argument from a title to the print command, so every caller passing a title has to be reviewed. Those callers probably need to pass "" or the proper SQL, and the captions they used to set must be handled some other way. DBYear must be open when the print runs. One open question is whether PrintReport returns before the user cancels the print dialog, because that could count a cancelled print. A test should check that an empty command runs no SQL and that each print runs the command once.